When a user selects a whole script list together with a script from another list and clicks Remove, the list is taken out of the project, but its node stays in the scripts tree. The tree then shows a list that no longer exists. The selected list and its scripts should disappear from the tree.

DeleteSelectedScripts walks the top-level nodes of tlScripts and, going by its comment, the direct children of lists. At the top level it queues a node only if its Tag is a ScriptFileListItem and the node is selected. A selected top-level node tagged with a ScriptFileList is skipped. The task says such a list has already been taken out of the project, so the tree and the project disagree once the method returns.

The fix is to accept either tag type in the top-level check. Removing the list node also removes its child scripts, which matches the project. I still need to check that a selected child under a list that is also selected does not get queued twice. I will widen the existing condition rather than add a separate pass over the nodes, and update the comment to match. The test should select the first child of list "a" together with all of list "b", run the method, and confirm that only "a" remains and that it holds only "a1".